When a budget (presupuesto) detail is read with DsRecorrerDetalle and then a sale's detail is read on the same Ventas object, the sale's COSTOPROMEDIO comes back rounded and its branch data is off. Each read should return its own exact values, whatever came before.

DsRecorrerDetalle(400, 1) returns the budget row with its currency, COTIZACION, CODMONEDA and a COSTOPROMEDIO of 0. The current test only checks the budget after a sale read (DsRecorrerDetalle(100)) and asserts that CODSUCURSAL is DBNull for the budget. It never covers the reverse order. My guess is that the Ventas instance keeps some state between calls, probably a reused DataTable or a column schema. If so, the first fill fixes the column types, and a later sale read gets COSTOPROMEDIO forced into a type that drops decimals, maybe along with a loss of CODSUCURSAL. I need to check how the detail table is built and make each call start from a clean schema instead of patching a single column.

The test should run the budget read first on a fresh Ventas, keep the existing budget assertions, then read sale 104. It should assert CODVENTA 104, COSTOPROMEDIO exactly 42000.75 and CODSUCURSAL 1, because a fractional cost is what shows any rounding. The old DBNull check on the budget's CODSUCURSAL goes, since that test now covers the order that fails.